The Fentavex update code uses local variable names that contradict what they hold. The tile probe ahead of a creature walking right is called `leftresult`, and the probe for a creature walking left is called `rightresult`. The pickup overlap rectangles are called `fawnikplay` and `playernode`, names that don't describe a Fentavex bounds box or a player bounds box. Anyone reading or changing the walking or pickup logic gets misled. I want these locals renamed to say what they are. Behaviour must stay exactly the same. This is readability cleanup only, along the lines of the similar renames going into the rest of the game code.

Today, when `FentavexArray[i].FWalkRight` is true, the code calls `TileCheck` at `X + 48, Y + 20`. That point sits on the creature's right side. The result is stored in `leftresult`, and if it is non-zero the creature turns around and `SpeedX` becomes -4. The facing-left branch does the mirror image. It probes at `X, Y + 20`, stores the result in `rightresult`, and on a non-zero result flips `FWalkRight` to true and sets `SpeedX` to 4. The logic is right but the names are swapped, and that is the trap. The next person to adjust the probe offsets could easily "fix" the wrong side.

The pickup checks have a similar problem in three places: the block near the top and two later blocks. Each builds a 64×64 rectangle from the Fentavex position, called `fawnikplay`. Each builds a 64×96 rectangle from the player position, called `playernode`. Then it tests `Intersects` while `player.HoldState == 0`. "fawnik" is an unclear leftover term, and "node" says nothing about a bounding box. I'll use `fentavexRect` and `playerRect` so the intent reads at a glance. For the tile probes I'll use `rightTile` and `leftTile`, named for the side being sampled, not for the direction the creature is about to turn. These fit how the other cleanups in the project name things, such as `groundTile` for the Cre and LineSeg ground probes and `colDetecRect` for the collision rectangle.

I considered merging the three identical pickup blocks into a helper, since they are copy-pasted. That would mix a structural change into what should be a pure rename. It would also make it harder to confirm that nothing changed in behaviour. So I'm leaving the duplication alone and renaming consistently in all three copies. That way they stay textually identical and a later extraction stays easy.

Edge cases are mostly about scoping. Each rectangle pair is declared inside its own `if (player.HoldState == 0)` block. Using the same new names in all three blocks should not clash, just as the old names didn't, though I still need to check that none of them share an enclosing scope with another `playerRect` or `fentavexRect`. The same check applies to `rightTile` and `leftTile`, which live in separate `if` blocks. I'll also search the file for any leftover use of the old names, such as comments or later lines in the same blocks, so nothing still refers to `leftresult` or `fawnikplay`. Field names like `LastSelectedFawnik` are elsewhere and out of scope here.

No behaviour should change, so the existing play-through is the test. It should pin down a few things. A Fentavex walking right still reverses at a wall on its right. One walking left still reverses at a wall on its left. The player with an empty hold (`HoldState == 0`) still triggers the pickup path on overlap when A is pressed, in each of the three states that contain this check. A clean compile is the other guard, since a missed occurrence would fail to build.